The migration tests cover the takeover code flow and clearing user data, but nothing covers the account interchange reached from the other menu. When a player has no linked account, that interchange opens a start dialog whose button links the account. Nobody checks that this link actually carries the player over to a new device. We need a test that links an account through the interchange's dialogs, then starts a fresh device, applies the Game Center migration, and ends up on the original player. That way a broken link shows up before release.

The test class already plays the takeover as PreTitle's popup does. It issues an id and code on the old device, applies them on a new one, and checks the user token before and after. The account interchange has no such coverage. It lives under Valdezo.Dialog.InterChange, with StartAICDialog and CompleteAICDialog, and when the user taps through the start dialog it links the current player. What I don't know yet is whether that link is real: a later Game Center migration on another device would have to land on the same player. So I'll add a Fact that starts with Device.NewPlayer, records the InviteCode, and enters the scene. It opens StartAICDialog through DialogsManager from its DIALOG_PREFAB_PATH and waits for Show. Then it taps "StartButton", waits for a CompleteAICDialog to appear and reach Show, taps "OkButton", and waits until that dialog is gone. LeaveScene goes in a finally block so that a failed wait doesn't leave the scene behind for later tests.

I drive the dialogs by tapping, the same way the store purchase test does. Calling the link API directly would skip the button wiring, and the button wiring is exactly the part a player relies on. The second half runs without UI: Device.Fresh, then ManageTitle, then ParrotGameCenterMigrationApply with a null argument, then Reregist with the token that ends up in PlayerData. The assertion compares ResponseRegist.InviteCode against the invite code I saved. The invite code identifies the player, while the token probably changes when the data moves to the new device.

I still need to confirm that a fresh device reports the same Game Center identity, so that the apply finds the linked account. The class summary also needs to mention the interchange's link.